The two painters behind the line-number gutter name the same parameters differently, and some names are wrong. The plain line-number renderer calls the text browser "buffer" and labels its integer arguments FirstVisibleLine, LastVisibleLine and LinesCount. The fold-margin painter labels the same positions firstColumn, firstLine and rowCount. Anyone reading one of them gets the wrong idea of what each argument holds. Both implementations should use one consistent, accurate set of names. Gutter drawing and hit testing must behave exactly as they do now.

Today the renderer's DrawLineNumbers fills the client rectangle with the button-face brush. It then walks rows from zero up to the last integer argument, LinesCount. For each visual line that has no VirtualLine and whose LogicalLine is not -1, it draws the logical line plus one. MeasureWidth pads the number to at least 99999 and measures it with the browser's font and width. HitTest always returns false. None of that logic is the problem; the names are. "buffer" is really a ReadonlyTextBrowser. The folding painter calls the first integer firstColumn where the renderer calls it FirstVisibleLine, and the names of HitTest's fourth and fifth parameters also differ between the two.

I'll settle on one vocabulary for both implementers: browser for the ReadonlyTextBrowser; lineCount, firstLine and rowCount for the three integers of DrawLineNumbers; and firstLine, rowCount and row for the integers HitTest takes after the browser. The renderer's loop bound stays the last integer argument, now called rowCount, so the iteration count does not change. The fold painter's Graphics parameter, now named d, becomes graphics. I'm renaming rather than reordering parameters, because reordering would touch every call site and the interface contract for no gain.

Since the arguments are positional, callers should be unaffected. I still need to check whether any caller passes these by name, which would break. I also want to confirm that the ILineNumberPainter declaration uses the same names so the three stay aligned. As a check, the gutter should render identically before and after, with the same row count and the same numbers skipped for virtual lines.